The mobile binary serializers are hard to read and easy to break. The helper that writes a fixed-size string into a byte array has a garbled, misleading name, which makes every call site confusing. Several places cast values to int when they already are int or convert to it on their own. The offset of the random GUID after the mobile id is a bare 16, which hides what it means. I want these serializers tidied so the intent is clear, without changing a single byte of what they read or write.

Today the mobile details serializer decodes the user type byte with an explicit (int) cast into CoachRole. When encoding, it writes the first name, last name and user name through BinaryParserHelper.GetStringAsserializedMessageWithSize, and appends a fresh random GUID at MobileGUIDStart + 16 so two encodings of the same details never match. Nothing is broken. The problem is readability. The helper name doesn't say it returns a sized byte array. The cast is noise, since a byte widens to int implicitly, assuming CoachRole is an int, which I should confirm. The 16 is really the length of the mobile GUID written just before, so a named value like SerializerIndices.GuidByteLength says why the offset is there.

I'll rename the helper to GetStringAsBytesWithSize instead of adding a wrapper next to the old name. Keeping both would leave two names for one thing, and the old one would keep spreading. A rename means every caller has to move together. The available-network, coach-detail and network-list serializers all call it, so they change along with this file. I also need to look for any other callers elsewhere in the project. The same kind of cleanup applies in the other serializers: redundant casts on BitConverter.ToInt32 and on the API index, and bare literals that have a meaningful name. In each case the resulting value must stay exactly as it was.

The main risk is a silent layout shift. The new GUID-length constant must equal 16, or the random GUID lands at the wrong offset and corrupts what follows. Tests should encode known mobile details and check every field sits at its enum-defined offset. They should also check that decoding the payload gives back the same names, user id, CoachRole and Reconnect flag. Finally, two encodings of the same input should differ only in the random GUID bytes following the mobile id.